Call duration filters drop calls whose duration falls between buckets. The bucket ranges end on whole seconds: the first stops at 3000 ms and the next starts at 4000 ms. A call of 3500 ms, or 59500 ms, matches no bucket, so it never appears under any duration filter. Each duration bucket should cover every millisecond from its start up to where the next bucket begins, with no gaps and no overlaps. Every call with a positive duration under thirty minutes should then land in exactly one bucket.

The duration filter constants are SQL fragments built on CI.Duration BETWEEN low AND high. The values are milliseconds and BETWEEN is inclusive at both ends. Each upper bound is the next bucket's start minus a full second: 3000 before 4000, 14000 before 15000, 119000 before 120000, and so on up to 1799000. That leaves a gap of 999 ms at every boundary. The doc comment even says a value like 3500 matches no bucket, which spells out the bug.

I'll set each upper bound to the next bucket's lower bound minus one: 3999, 14999, 59999, 119999, 299999, 599999, 1799999. The lower bounds stay as they are. This keeps the BETWEEN form the other filters use and gives contiguous, non-overlapping ranges, as long as Duration is stored as a whole number of milliseconds. It probably is, but I should confirm the column type, because a fractional value like 3999.5 would slip through again. If it is fractional, the safer form is >= low AND < next, which would touch every constant. I'll also rewrite the summary comment so it states the new invariant and no longer describes the gap.

The Less4Sec bucket starts at 0, while DurationDefault filters on Duration > 0. I'll leave that alone. Anything over 1799999 falls outside the listed buckets. Whether a longer-duration filter exists elsewhere still needs a look. A test should check the boundary values 3999, 4000, 59999 and 60000, plus a between-seconds value like 3500. Each one should match exactly one bucket.